Adding the new figure set-meal screens brings in a namespace called FensaBex.TaldeTec. Once it exists, the shared UI helper class in FensaBex.Common stops building. Its calls to TaldeTec.ResourceService and TaldeTec.AssetCacheService no longer reach the top-level TaldeTec services. These helpers load the gray and default materials, the gray shader, icons from the server or bundles, and prefabs.

The helpers should again point unambiguously at the top-level services and behave exactly as before. The file should also drop imports it no longer uses, so it carries no stray dependencies.

Every helper in this class reaches its services through a partly qualified name. GetGrayMaterialAsync, GetDefaultMaterialAsync, GetGrayShaderAsync, SetPrefab and the bundle and icon loaders all call TaldeTec.ResourceService.Instance. The server icon path calls TaldeTec.AssetCacheService.Instance. The class lives inside namespace FensaBex.Common, so the compiler resolves "TaldeTec" by searching outward from there: FensaBex.Common first, then FensaBex, and only then the global namespace. The new code imports FensaBex.TaldeTec.View, so a FensaBex.TaldeTec namespace now exists. The lookup stops at FensaBex.TaldeTec, which presumably has no ResourceService or AssetCacheService, and the build breaks.

The fix I want is to prefix each of these references with global::TaldeTec, which forces resolution from the root. I considered adding "using TaldeTec;" and calling ResourceService unqualified. That adds every TaldeTec type to this file's scope, and it could collide later if FensaBex.Common or FensaBex gains a type with the same name. Renaming the new namespace would ripple through several new files for no gain. A using alias would work, but it adds indirection for only seven call sites. The global:: prefix is explicit, local to each call, and cannot change meaning as namespaces grow.

While I am here I drop the imports of FensaBex.UI and UnityEngine.PostProcessing. Nothing in this file appears to use them, though I should confirm that before removing them. Runtime behaviour must stay identical. Each helper keeps the same asset names ("UIGray", "White", "DefaultGray"). The icon loader keeps its re-check that the image still exists after the await, and the prefab loaders keep their null-on-failure result. Any other code under a FensaBex.* namespace that writes TaldeTec.Something with a partial qualifier probably hits the same shadowing and still needs a look. The new files declare namespace TaldeTec themselves and use AssetCacheService unqualified, so they should be unaffected.

The main check is that the project compiles with FensaBex.TaldeTec present. A light play-mode test should then confirm that the gray and default materials and the gray shader still load non-null. It should also confirm that a missing prefab name still yields null, and that a server icon still lands on an Image that survives the download.